Some variable names in the game scripts are unclear. In the furniture spawner, the loop over pieces tagged "Furniture" calls each one `fun`, which reads like a joke rather than a description. Rename such variables so they say what they hold, with no change in behaviour.

In `RandomFurnitureSpawner`, the loop gathers every object tagged "Furniture" and skips the one whose transform equals `excludedTransform`, if one is set. It adds the rest to `furnitures`, and each piece then gets a random index into `spawnPoints`. The loop variable is `fun`, which looks like shorthand for "furniture" but is easy to misread. I'm renaming it to `furniture`. It does not clash with the `furnitures` list, because the plural keeps the two apart. The comparison, the `continue`, and the `Add` call stay exactly as they are.

This is part of a wider naming cleanup. For example, `dmcontroller` in the hockey frag button becomes `controller`, since the `dm` prefix no longer fits a hockey controller. Other scripts probably need the same treatment. A rename of a local variable changes no behaviour, so no new test is needed. It is enough that the project compiles and that furniture still spawns as before.